Two problems appear in the main window. When the server's task list reports a shared memo as hidden, the row keeps the server's raw value ("true" or "1") instead of the localized hidden/visible text. The shared memo tab filters on that text, so these memos are filed wrongly and show the wrong icon. Also, when a conference room closes, it should drop out of the conference list cleanly. The dialog tests should also cover hiding memos and the conference list's date grouping, name search and removal, so these behaviours stay fixed.

In the task-list handler, ReceiveTask_Thread copies taskInfo.IsHidden straight into the row's IsHidden column. The shared memo tab and the hidden-flag handler both treat IsHidden as localized text, either text_hiding or text_view from the resource manager. A memo the server already keeps hidden therefore arrives as "true" or "1". It matches neither value, so it is not shown as hidden, and OtherTaskHiddenImg is never set for it.

I will normalize the value where it enters the row rather than teach every filter about the raw form. If taskInfo.IsHidden is "true" or "1", the row gets text_hiding. Anything else gets text_view, which is the previous effective default. I will then set OtherTaskHiddenImg from the stored text to hide_icon or view_icon. That way, rows written by the list and rows written by the hidden-flag answer share one format.

For conference rooms, the idle branch of the room event looks up MA_CONFROOM by GroupNumber and calls Delete on the first match. A deleted row stays in the table until changes are accepted, and the list redraw that follows probably reads every row. Reading fields of a deleted row fails, and the closed room could linger in the grid. I could switch to removing the row outright. However, rows.Length is still passed to mainTabNew as 1 or 0, and I want that meaning left alone, so I keep the Delete and accept changes on MA_CONFROOM right after it. When no row matched, accepting changes does nothing harmful. AcceptChanges commits every pending change on that table, so I still need to check that nothing else depends on RowState in MA_CONFROOM. I will also update the comment there.

The tests go into DialogTests, and its summary comment gets updated to mention them. They drive the window's own handlers through the Call and Field helpers.

For memos, I build a shared task row for user2's memo visible to user1, with IsHidden set to text_view. I put that row in the hide button's Tag, click PopUpBtnItem_iPostit_visible, and assert that the logged ucTaskIsHidden request contains the TaskId and <IsFlag>1</IsFlag>. A second test feeds m_dorroTra_ReceiveTaskIsHidden an answer with IsFlag 1 and expects text_hiding. The handler probably updates through the UI thread, so the test polls up to 50 times, pumping events between checks. A third test passes ReceiveTask_Thread a task with IsHidden "true" and expects text_hiding in MA_TASK. That third test pins the normalization.

For conferences, a helper lists two rooms. Weekly has a ReservedDate of now, and Budget has a UTCTime of tomorrow. I read Name and GroupDate back from GridControlConference's data source. The first test expects Weekly under text_today, then Budget under tomorrow's date formatted with date_yyyy_mm_dd in the current culture, in that order. Typing "Week" into TextEdit_Conf_Search and firing its handler should leave only Weekly. Finally, a room event for 7003 with usage "1" should list Standup, and a later event for the same room with usage "0" should remove it. That last test probably exercises the idle branch, which is exactly where the deleted-row problem lives.